The file with the command-line parser also declares `OpzioniAvvio`, the record of startup choices. That mixes the options' shape with the parsing code. The record should live on its own in the same namespace, unchanged. Everything that builds or reads startup options must keep working.

Right now the file opens with the sealed record `OpzioniAvvio` in `Zalvoro.V2.Cli`. It carries data folder, projects, provider, model, key, local address, project, `ModelIntensity? Intensita`, colour and brand flags, `Aiuto`, `Errore` and `Portale`. Only after it comes the static partial class `Argomenti` with its `Uso` text. I'm taking the record out of here and putting it in its own file. I keep the same namespace, parameter order and defaults, so every caller that builds it by name or by position still compiles. I'm not reshaping it or merging it into `Argomenti`. That would ripple into the parsing code for no gain.

The new home needs `using Zalvoro.V2.Core` for `ModelIntensity`. After the move I'll check whether that using is still needed here. I also need to make sure the record isn't declared twice. A test should pin down that parsing behaves as before: `--aiuto` exits with 0 and prints the usage, and an unknown option such as `--boh` exits with 2 and reports "Opzione sconosciuta: --boh" followed by the usage text.